When a maintenance order is saved, its MntOrd row keeps the order's header only: customer, car, fuel, kind, technician, engineer, kilometres, receiving date and the total. The item lines in the grid are not written anywhere. Reopening or copying an order brings back the header and total, but the lines are missing. Saving should keep every line that has an item: its number, both descriptions, quantity, price, amount, the line technician, the technician's notes and notes. The lines should come back in their original order, so an order can be reviewed, edited or copied completely.

Today SAVEE collects one set of column names and values for the order: the header fields plus the carried-over event and sales-invoice links (Links, LinkVals). It then runs one INSERT into MntOrd for the branch. The grid DGV1 is never read, so the quantities, prices and amounts the user enters are lost. Only the total from LblAmWithoutDisc survives.

I follow the pattern Form48 uses to store its card in PerMaint: one MntOrd row per line, each repeating the header values, plus a LineNo and the line's own columns. That keeps DocNo and CODE2 as the way to find an order, so BtnDelete's removal and the edit-mode delete-then-insert need no change. The RecCar update still runs once after the inserts. A separate lines table would be cleaner, but it needs a new table in every branch's schema, and the code already has this per-row convention.

I keep the grid-to-column mapping in one read-only array, LineFields, covering grid columns 1 to 9 in order. The reader can then use the same list. Column 0 is the line number shown in the grid, so I do not store it; LineNo is written as the position plus one. Columns 4 to 6 (quantity, price, amount) are saved as numbers, with thousands commas stripped before Val. The other columns are saved as trimmed text. A row counts as a line only if it is not the new-row placeholder, has more cells than LineFields, and has a non-empty item number in column 1. An order without any such row still gets exactly one row, with empty text line fields and zero quantity, price and amount, so the header is not lost. The INSERT and its parameters are built fresh for each row from a copy of the header values.

On the reading side, IMPORTDATA has to order by LineNo and take the header from the first row as before. It fills the grid only from rows with an item number, skipping the empty placeholder row. Quantity, price and amount are formatted with DECIMAL_NO, grid rows are added as needed, and TOT_DBCR recalculates the totals. Copying through CombNoCopy01 then brings the lines too. The MntOrd tables probably need the LineNo, ItmNo, ItmName1, ItmName2, Quan, Price, Amount, LineTechName, TechNotes and Notes columns in every branch; I still need to check the templates for that. Reports or lists that read MntOrd, such as the list behind CombNo, may now see one row per line and need DISTINCT or a LineNo filter. That still needs a look.

A test should save an order with three lines and check for three MntOrd rows with LineNo 1 to 3, the same DocNo and header, and numeric quantity, price and amount. It should also save an order with no lines and check for a single row. It should reopen and copy an order and check that the grid lines and the total match. Finally, editing an order from fewer lines to more, or the reverse, should leave no stale rows behind.